The execution manager has several reliability problems. Faulted active runs are never cleaned up, because their cleanup timer is never started. Removing a task's pending runs can race with the run queue being processed. A failed run whose runner never set its start or end time throws instead of reporting the failure. After long-running task execution is cancelled once, later work reuses a token that is already cancelled. All four should work: cleanup runs periodically, removal cannot race the queue, failures are always reported, and cancellation does not poison later work.

In the constructor, `_CleanUpFaultedActiveRunsTimer` gets an `Elapsed` handler, but unlike `_ProcessPendingRunsTimer` it is never given `Enabled = true`, so the handler never fires. I will enable it the same way the pending-runs timer is enabled. `RemovePendingRuns` locks only `_PendingRuns`. Code that processes the queue probably holds `_RunQueueLockObject`, so removing pending runs can interleave with dequeuing. I will take both locks, `_PendingRuns` first. Lock ordering is an edge case: any other path that takes these two locks in the reverse order could deadlock, and I still need to check for one.

`OnRunFailed` calls `RunStart.Value` and `RunEnd.Value`, and the existing comment assumes the runner always sets both before a failure. A runner that fails early breaks that assumption, and the `InvalidOperationException` then swallows the failure report. I could skip reporting when either value is missing, but then the failure would go unreported. So I will fall back to `DateTime.Now` through `GetValueOrDefault`, and I will reword the comment to match.

The cancel path calls `Cancel()` on `_longRunningTaskExecutionCancellationTokenSource` and never replaces it, so every later task sees a token that is already cancelled. I will swap in a fresh `CancellationTokenSource` before cancelling the old one. That way the cancellation reaches the current work while new work gets a live token. The old source is not disposed, which stays as it is.

Tests should pin down four things. A faulted active run is cleaned up once the timer interval passes. A failure with a null `RunStart` or `RunEnd` still raises `OnScriptRunFailed`. A task started after a cancel gets a token that is not cancelled. Pending-run removal running at the same time as queue processing does not corrupt the collection.